The debug timing output in getProps_Click turns tick counts into milliseconds by dividing by a bare 10000. Its naming is also uneven: the menu builder accumulator is spelled "menubuilder", unlike its camelCase siblings, and an IHardwareModuleType is cast to the type it already has. Across the FI object types, similar throwaway names (t1, t3, t4, ts, functionPart2, currentPhase) make timing and parsing code hard to follow. I want this cleaned up for readability, with no change in behaviour. The logged values and message texts must stay exactly as they are.

Right now getProps_Click takes six long tick accumulators (extraMenuBuilding, fileReadTime, parameterTypeDataReading, menuTypeDataReading, parameterReaderReading, menubuilder) and divides each by 10000 to log milliseconds through PCMToolMessage with Category.Debug. The value is right, because a tick is 100 ns, but a reader has to know that to see why 10000 is there. Using TimeSpan.TicksPerMillisecond says it outright and gives the same integer result, since the constant is 10000 as a long. This keeps the existing long division, which truncates, and the "ms." text. I prefer it to swapping in new TimeSpan(ticks).TotalMilliseconds, which returns a double and would change what gets printed.

The field menubuilder is, along with fileReadTime, an accumulator whose name breaks the "…Building"/"…Reading" pattern. I'm renaming it to menuBuilding, and the local to menuBuildingMs. Since it's a private field declared in another partial file, I have to rename the declaration there as well. I also still need to check every place that adds ticks to it, probably in the menu-building code, so the build still passes. The "Menu builder took:" message text stays as it is.

Inside the housings loop, hwmt is already declared as IHardwareModuleType in the foreach, so casting it to IHardwareModuleType does nothing. I'm dropping the cast and leaving the tigerm local and the null checks on HwModuleBitmapBinaryInputs and HwModuleBitmapBinaryOutputs as they are.

The same cleanup applies to the sibling files. t1, t3 and t4 become names that say which elapsed time they hold, and ts becomes readStart. length, which actually holds the parsed caption suffix, becomes numericSuffix, and letterD becomes versionLetter. In the menu reader, functionPart and functionPart2 become functionID and functionRevisionProperty, and currentPhase becomes readerAdvanced. Swapping the literal 410 for the named DataStructureObjectType.IED member is only safe if that member really equals 410; I need to confirm that before relying on it. None of this is meant to change behaviour, so the main risk is a missed reference to a renamed name. For testing, there is no behaviour to exercise. The point to check is that the debug output for a known tick count, for example 25000 ticks, is still 2 ms, and that the project compiles with every renamed reference resolved.